In these dialogue scenes, clicking or holding the mouse at the moment one line ends and the next begins can misbehave. Pressing or releasing with no typewriter effect on `wenzhi` can throw a null reference, and the next line can be written onto the finished line's effect instead of the new one. Clicks should always start the next line cleanly, and pressing or releasing should never error.

Today `Update` changes `charsPerSecond` on every press and release without checking that `wenzhi` has a `TypewriterEffect`, so a press or release between lines can throw. The held-button branch runs the `say` switch whenever the button is down. A case adds a fresh effect and then calls `GetComponent<TypewriterEffect>()` to set text and register the next callback. But when a line finishes, its effect is probably destroyed, and Destroy only acts at the end of the frame. If a case runs while the old component still exists, `GetComponent` can return the dying one, and the text and callback land on it.

The fix is to guard the speed changes with a non-null check and to let the switch run only when no effect is present. That way a case runs on the frame after the old component is really gone. I prefer this to keeping a reference returned by `AddComponent`, because every case already relies on `GetComponent`. The same guard goes into each scene script that repeats this pattern. A test should hold the button across several lines and check that each line's text and callback end up on the new effect, and that a press or release with no effect present throws nothing.